The card book UI code creates its MLuaUICom components with the same hand-written check in several places: look the component up on the object, add one if it is missing, then call it. These one-line blocks are long, hard to read, and written slightly differently each time. I want each of these places to use one shared get-or-create call instead. Behaviour must stay the same: reopening or repainting a view should reuse the component already on the object and never add a second one, and the sprites and textures must be set as before.

In this file three places need an MLuaUICom before they call it. They are the fallback equipment icon, which gets the "IllustrationEquipment" sprite; the position icon, which gets card.positionAtlas and card.positionIcon; and the CardFrame and CardImage objects, which get a sprite and a raw texture when artwork21 differs from selectedCard. Each of them calls GetComponent<MLuaUICom>(), compares the result with null, calls AddComponent if nothing came back, and then calls SetSprite or SetRawTexAsync. The other card book files do the same thing for Button, Image, RectMask2D, ScrollRect, MLuaUISound and the view types, so I am changing all of them the same way.

I will call GetOrCreateComponent<MLuaUICom>() on the GameObject and chain the setter onto it. The files I am touching import MoonCommonLib for this extension. This file needs a check that it has that import too. I am using the shared extension, not a local helper in this class, because the other files are being moved to it as well and one idiom is easier to review. The behaviour I rely on is that the extension returns the existing component when there is one and adds a component only when there is none. I still need to confirm that it does this, and also that it treats a destroyed component as missing, the way Unity's overloaded == did in the old check.

The order of the calls has to stay the same. In the position icon, SetSprite still runs before sizeDelta is set to 14x14, because the comment says the final size is applied after the sprite is assigned. In the fallback icon, overrideSprite is still cleared before the sprite is set. A test should open the card book twice on the same root and select the same card again. After that, each icon, frame and image object should carry exactly one MLuaUICom, and the expected atlas and sprite names should still be set.